The table-definition files in DbUpgradeUtils.dbCheck710 each name their local index list differently: some use `ci`, others `___list`. Readers switching between tables have to re-parse the same pattern each time. The local should have one descriptive name everywhere, with no change in behaviour.

In the FSITEREF definition, a local `List<stHdrOO4Oindex>` called `ci` is built with one index entry. That entry has `lKeyLen` 43 and `siColIdxId` {1, 3}. The list is then assigned to `FSITEREF_idx`. Sibling files for FSETTING, GENDER, FSTATUS and others use the same `ci`. DRUGFRQ, DRUGACC, DREASON and DRUGDFRQ use `___list`, whose purpose is unclear from the name. I'll rename the local to `indexList` in all of them. The name says what the list holds and pairs naturally with the `_idx` field it feeds.

This is a purely local rename. The list contents, the key-length comments and the `_idx` assignments stay the same. I'm deliberately leaving the surrounding structure alone, including the extra brace block in the DRUG* files, so the change stays mechanical. The further files should probably get the same treatment, and I still need to check they have no other local already called `indexList`. No new test is needed beyond confirming that the build succeeds and the existing header checks still produce the same `_idx` lists.